The MonoBehaviour scripts declare their Unity message methods (Start, OnGUI, Update and the like) as public virtual, some as new virtual. Many also carry an empty Main() that nothing uses. This clutters the classes and suggests they are meant to be overridden, which they are not. Declare these methods as plain public methods and drop the empty Main stubs across the scripts, with no change in behaviour.

In this script, Start sets Globle.Position_Score to -1, OnGUI is empty, and UpdateHighScore fills the table and sets Globle.FinishUpdateHighScore. All three are public virtual, and an empty virtual Main sits at the end. Unity finds Start and OnGUI by name, so the virtual modifier does nothing for them. Main has an empty body, and nothing I know of calls it. I drop virtual from the methods and remove Main. I keep them public so that any other code calling UpdateHighScore still compiles.

The same cleanup applies to the other scripts, including the ones that use `new virtual`. Before removing those, I need to check whether any class derives from these scripts and overrides a method. I also have to search for callers of Main or uses of it through SendMessage. The result should be checked by a build, and a play-through should still blink the new high-score row with Position_Score set exactly as it is now.